The main window code no longer builds. Its calls to the file and directory pickers, and its construction of the script window, pass named arguments that do not match the parameter names those methods now declare. It also reads a text-buffer auto-delete range from the board configuration that the configuration does not yet provide. Opening and saving configurations, running scripts, and saving or importing variables layout, path and BitArray files must work again, with the same behaviour as intended: each dialog opens in the last-used directory, and script windows get their trace, display-limit, severity and auto-delete settings.

Today this file calls GuiHelpers.PickFileToRead, PickFileToWrite and PickDirectory with a named argument defaultPath to pass the last-used directory from GetLastDirectory. The helpers now name that parameter x_currentDirectory, so every one of those calls fails to compile. The same applies to the ScriptWindow constructor. The file passes traceFunc, eventDisplayLimit, logMessageSeverityLevel and autoDeletePolicy, but the constructor's optional parameters are x_monitoring, x_KbPerEvent, x_logMessageSeverityLevel and x_textBufferRangeAutoDelete. ScriptWindow forwards the severity level to ScriptRunner under the x_-prefixed name, and it passes the clear-screen callback as x_clearScreen, which fits the same naming pattern.

The fix at the call sites is to rename the arguments and keep them named. I could switch to positional arguments, but that would be fragile. The picker helpers take several optional parameters: elsewhere PickFileToWrite is called positionally with a filter, a filename, null and then the directory. The BitArray import call passes only a title and the directory and skips the filter entirely, so a positional call there would force me to spell out every intermediate default. Named arguments keep each call saying exactly what it sets, and they leave the other defaults alone. I map the script window arguments by meaning: l_traceFunc goes to x_monitoring, l_eventDisplayLimit to x_KbPerEvent, the configured severity level to x_logMessageSeverityLevel, and l_autoDelete to x_textBufferRangeAutoDelete. The name x_KbPerEvent suggests the display limit is measured per event in kilobytes. I should check that l_eventDisplayLimit is computed in that unit and not in some other count.

The script path also reads Configuration.TextBufferRangeAutoDelete, indexing [0] and [1]. The board configuration class has no such field, so it needs a uint array next to ScriptWindowSize, defaulting to 500 and 1000. The existing check only builds a TextBufferRangeAutoDelete when the first element is greater than 0. Because the array is unsigned, that check effectively means "not zero", and zero leaves l_autoDelete null, which disables auto-delete. I still need to confirm that the TextBufferRangeAutoDelete constructor accepts the two values as uint or through an implicit conversion.

There are some edge cases with the configuration. Configurations are serialised as XML or JSON, so an older file that lacks the new field will probably keep the field initialiser's default. It is worth checking how each serializer treats arrays, because some append to an initialised array or replace it with an empty one. A user-edited file could also supply an array with fewer than two elements, and then indexing [1] would throw when a script is opened. That does not get worse with this work, but I should keep it in mind.

The DAQ file code in another window only needs Path fully qualified as System.IO.Path, probably because of a name clash with another Path type in scope. That is a build fix with no change in behaviour. Nothing here changes which DirectoryCategory each dialog uses. Both BitArray save sites still use VARIABLES_LAYOUT_FILE, and the import uses DATA_TREE_DUMP.

For verification, the main point is that the project compiles. After that, a test should check that each picker opens in the directory GetLastDirectory returns for its category. It should also check that a script window opened with default configuration gets an auto-delete policy built from 500 and 1000. With the first value set to 0, no policy should be passed. Finally, the configured severity level should reach the script runner.